The avatar data-access code looks up contact avatars in ChatAvatarRelations by filtering on a relation type. Every query passes a bare literal 0 for that type. Nothing in the code says that 0 means "contact", so a reader cannot tell which kind of avatar relation is being read. If the type values are ever added to or reordered, these queries could quietly start returning the wrong avatars. I want the contact-avatar lookups to state the contact relation type by its meaning, without changing which rows they return today.

Four contact-avatar methods pass the type as 0. Three use anonymous parameter objects with type = 0 for Dapper's Query<AvatarEntity>. The fourth, the batch lookup over a BigintIdsTable table-valued parameter, calls parameters.Add("@type", 0). All of them filter on car.[Type]=@type against ChatAvatarRelations. The value is correct as it stands, but it is a magic number. The queries select car.[EntityId] as ContactId, or resolve a user's ContactId first, so 0 clearly stands for a contact relation. That meaning lives only in the reader's head.

My plan is to pass (int)AvatarType.Contact wherever the literal now appears. That enum probably has to be added or extended in a shared place, which is one of the other files changing alongside this one. I could declare a local const int in this class, but an enum is better because it can be shared by the code that writes relations and by any other avatar types such as chat or group. I keep the explicit int cast for two reasons. The column is presumably an integer. Passing the enum directly through Dapper or DynamicParameters would most likely still map to its underlying value, but the cast makes the SQL parameter type unambiguous, and it keeps the batch path and the anonymous-object paths consistent.

The main edge case is the enum's numeric value. AvatarType.Contact must equal 0 explicitly, not rely on declaration order, or existing rows stop matching. I need to check where relations are inserted and make sure those writes use the same enum, not a separate literal. Anywhere else that writes or reads car.Type also still needs a look.

For tests, I would pin (int)AvatarType.Contact == 0 in a unit test, so a reordering of the enum fails loudly. An integration test against seeded ChatAvatarRelations rows should confirm three things: the user-based lookup, the contact-id lookup and the batch lookup each return the newest contact avatar, and none of them returns relations of another type.